The quest debug panel has join, leave, enemy and retry buttons, but pressing them sends nothing. A tester cannot join another player's room, leave a room, choose which boss to fight, or reopen a finished room for another try. The client needs to send these four room messages so multiplayer room flows can be exercised and tested.

RealTimeQuestManager already has publish methods for ready, battle start, damage and the others. Each one calls the private PublishRoom with a QUEST_MQTT_MESSAGE type, a JSON object and the list that keeps incoming data of that kind, or null when nothing is kept. Join, leave, enemy and retry have no such methods, so the debug handlers OnPublishRoomJoin, OnPublishRoomLeave, OnPublishEnemy and OnPublishRetry are empty. I add four thin public wrappers on the same pattern, one per message. They pass JoinDataList, LeaveDataList, EnemyDataList and RetryDataList, which probably already exist alongside ReadyDataList; I still need to check that, and also that the JOIN, LEAVE, ENEMY and RETRY enum values are there. I also need small serializable payload classes: a roomKey for join, a bossId for enemy, and empty classes for leave and retry.

On the debug side, join uses RoomList[0] and enemy uses RoomBossJson[0]. Both handlers send nothing if that array is null or empty. A test should check that sending an enemy message makes SelectBossId report the chosen boss. After a retry, RetryDataList should grow by one, IsQuest should be false, and Status should be back to ROOM. With a second MQTT client, a join should let both players see two players in the room, and a leave should bring both back to one.